Two overview screens break on ordinary data. With an empty history, the recent-records panel shows its sample record but still offers the newer and older buttons, though there is nothing to step to. If the newest history event has no flags, refreshing the panel never settles on a record, when it should simply show that event. In the deployment wizard, one computer that can't be placed, for example because its group no longer exists, stops every computer after it from being listed. Both screens should show what they can and skip what they can't.

In `ShowRecord`, an event whose `_FLAGS` is missing takes the else branch. It sets `currentRecordIndex` to 0, calls `ShowRecord(0)` again and returns. For an older event that is right, because it jumps back to the newest. When the newest event itself has no flags, though, the call repeats with the same index and the same row, over and over. I'll narrow the branch to `recordIndex != 0`, so the newest event is shown without a result icon and control falls through to the normal button logic. The empty-history path fills in the sample record and sets the clock needles, then falls through into that same logic, which begins by enabling both `nex2tButton` and `nextButton`. A plain return after the sample setup leaves the buttons in whatever state the sample path gives them. The test checks that they are disabled, and I still need to confirm the sample path (or the view's initial state) actually disables them. If it doesn't, I'll add that.

In the deployment tree, each row from `computers` is cast (`_NAME` to string, `_FLAGS` to int) and added under `deploymentTree.Nodes[row["_PARENT"].ToString()]`. When the parent group is gone, that lookup probably doesn't yield a node, and the exception ends the whole loop. A null cast fails the same way. I could check each of these conditions one by one. Wrapping the body of each iteration in a try/catch that skips only the failing row is shorter and covers every case at once, which matches the aim: show the computers that can be shown. It does swallow errors silently, and that is acceptable only because the work is per row and purely for display.

The tests pin this down. For the recent records, the view is refreshed before any history exists. It must show "John Smith" with both buttons disabled. After three records are added, the existing stepping checks still hold. Finally the flags of the newest record ("ann") are set to NULL, and a refresh must still show "ann" instead of hanging. For the wizard, a computer 'ALPHA' with parent 999 goes in so that it sorts first, and the existing checks that the other computers appear must keep passing.

The disposal cleanups with `using` in the nearby forms and in the IP and MSI code don't change behaviour, so no test targets them.